Reading a native list of zero-terminated strings (the block that ends with an empty string) goes wrong when the system ANSI code page is multi-byte, such as UTF-8. A list like "hé", "x" comes back broken: entries after a non-ASCII one are wrong or missing, and the UTF-8 reader cuts the last bytes off such entries. Both the ANSI and the UTF-8 list readers should return every entry complete, whatever the code page. This matters on platforms where ANSI is UTF-8, because file and instrument names with accents are common there.

Both list readers, probably IntPtrToArrayNullTermAnsi and IntPtrToArrayNullTermUtf8, call Marshal.PtrToStringAnsi on the current pointer. They then move to the next entry by adding str.Length + 1 to it, which assumes one byte per character. The UTF-8 reader also uses str.Length as the number of bytes to copy before it decodes them as UTF-8. With a UTF-8 ANSI code page, "hé" is three bytes but two characters. The pointer then lands on its terminator instead of after it, and the copy drops the final byte of the "é" sequence. The string length is the wrong measure here. What we need is the byte count up to the zero terminator.

I could re-encode the decoded string with the ANSI encoding and take its byte count. That depends on the decode round-tripping exactly, and invalid sequences would be replaced and could change the count. Reading the native bytes directly is exact and does not depend on the encoding. So I'll add a small private helper that walks with Marshal.ReadByte until it finds a zero. Both readers will use it to advance, and the UTF-8 reader will also use it to size and copy its buffer. The PtrToStringAnsi call stays in both readers. In the ANSI reader it still supplies the decoded entry. In the UTF-8 reader it now only decides whether the block has ended, where an empty string stops the loop. The comments should say this.

Tests should use the raw UTF-8 bytes for "hé", then "x", then the empty end, and expect both readers to return exactly those two strings on a UTF-8 platform. They should also check that a block that is empty from the start, and a zero pointer, still give Nothing. The Unicode list reader is untouched, but a case for it belongs alongside.